Grid context menu entries in the test bank view do not get the owner window as their command parameter when the menu opens in a popup. The headless tests also cannot catch this, because they render popups in the window's overlay rather than in separate windows like a desktop does. They should behave like the desktop, so this bug can be reproduced and prevented from returning.

Right now the headless session starts with HeadlessUnitTestSession.StartNew(typeof(App)). The headless defaults put popups in the window's overlay layer, which keeps a context menu inside the window's visual tree. A binding that walks visual ancestors up to a Window therefore succeeds in tests but fails on a desktop, where the menu lives in a popup window of its own. The fix for the binding itself belongs to the view, which will find the window through the logical tree instead. This file's part is making the tests reproduce the desktop case so that fix can be verified.

The cleanest place to set platform options is a static BuildAvaloniaApp on the type that is passed to StartNew. I expect the headless session to look it up on that type by convention, so I point StartNew at HeadlessApp and build AppBuilder.Configure<App>().UseHeadless with OverlayPopups = false. This leaves App itself untouched. The test that goes with this opens the grid's ContextMenu and asserts that the first MenuItem's CommandParameter is the same instance as the window. Other tests that open popups should still pass, but they need a check, since their popups now open in separate windows.